The game has no shared notion of being paused. A pause window cannot stop the level's scheduled jobs, and nothing can ask whether play is paused or learn when that changes. Play should be pausable and resumable from one place, with listeners told whenever the state changes.

Today AppBootstrap only offers enableLogging. There is no pause state anywhere the pause window, the gameplay job manager or tests could consult. I want one static flag on AppBootstrap with a setter and a query. Only a real change of state should fire PopupToggleEvent on GameContext.eventBus, so calling setGamePaused(true) twice does not notify listeners twice. The event carries no payload. Listeners read isGamePaused() instead, which keeps the event class empty and the flag the single source of truth. The event must fire after the flag is updated so that listeners read the new value.

Because the flag is static, it outlives a scene reset. The test Frames.start() therefore has to call setGamePaused(false) right after EngineHost.reset(). The job manager and the pause window probably need to consult the flag, and that still needs a look. Tests should pin down three things: that showing the pause window yields exactly one "PopupToggleEvent True" before PauseWindowEvent, that level jobs do not run while paused, and that pressing Continue fires "PopupToggleEvent False" and lets the jobs run.